The Majesty status effect's tooltip code stores its text in a local named `text`. That name is vague and hard to read next to the other strings in the same method. As part of a wider readability cleanup across the mod, I want it renamed to say what it holds. The tooltip the player sees must not change.

GetTooltipString builds a localized string from `$rok_se_majesty_tooltip`, filled with KingPerks.MajestyHealthRegen and MajestyStaminaRegen, each formatted "0". It returns that string alone when KingPerks.MajestyActive is true. When Majesty is not active, it appends a newline and a muted `$rok_se_majesty_inactive` line. The logic is fine. The problem is only the generic local name `text`, which is the kind of placeholder naming being cleaned out elsewhere. In another file, redundant `(Object)` casts and an explicit `Splatform.IUser` cast are being dropped at the same time.

I'm renaming `text` to `tooltip` and touching nothing else. I'm keeping the early return instead of folding it into a ternary, so the change stays a pure rename and stays easy to review. Nothing outside the method refers to the local, so no other code has to change. To check it, the tooltip output should be compared with Majesty active and with it inactive, and both should read the same as before.